Importing a correction statement file stores some challan and deductee details wrongly. Challans that are not book entry and carry a non-zero value in field 35 are recorded under the wrong payment mode. Bank challans, whose book-entry flag is neither empty nor "Y", lose their bank challan number. On salary (Form 24Q) statements, deductee codes are not zeroed as they should be, so deductees can fail to match stored ones. The import should record cheque payments as cheques, keep the bank challan number for bank challans, and zero the deductee code for every salary-statement deductee.

The challan parser picks the mode of payment from the book-entry flag and field 35. An empty or "Y" flag means book entry. Otherwise a field 35 that is neither "0" nor empty gives ModeOfPayment.Bank, and anything else gives Cash. That middle case is wrong. A value in field 35 is probably a cheque or draft number, and the stored challan should say Cheque, not Bank. The fix is to choose ModeOfPayment.Cheque there and leave the book-entry and cash cases as they are.

Right below, the bank challan number is read from a column that depends on the same flag. An empty flag takes field 13. "Y" takes field 13, or field 11 when 13 is blank. Any other flag gets an empty string. But a flag outside those two values is a bank challan, and its challan number sits in field 11, so blanking it throws the number away. That flag should take parts[11]. The empty and "Y" branches stay the same, and the comment above them has to say the new thing about the third case.

The deductee code problem shows up in three places. The deductee builder and both deductee key builders, the one from the parsed line and the one that copies an existing deductee, each test page._formType against FormType.Form24Q. The comments say Form 24Q rows should always get code 0, so the code never separates salary deductees. The newly written import code tests `_formType != FormType.Form24` to mean "not the salary form", so Form24 is probably the enum member that identifies 24Q here, and the current comparison never matches it. I switch all three to Form24. Changing only one would make the key builders disagree with the stored row, which is exactly the mismatch to avoid.

I also want an explicit alias, EReturn = Jalsano.TDS.BusinessObjects.EReturn, so that references through EReturn in this file resolve to that namespace. The other part of the class drops the using for Jalsano.TDS.Facade.EReturn and now brings in TIN.TDS, so it is worth checking that nothing else named EReturn becomes ambiguous. It is also worth a look whether other spots in the project still compare against Form24Q with the same intent.

Tests should feed challan lines with each book-entry flag. An empty flag should give BookEntry with field 13. "Y" with a blank field 13 should fall back to field 11. Any other flag with field 35 set to something besides "0" should give Cheque and field 11 as the challan number. Any other flag with field 35 at "0" or empty should give Cash, also with field 11. For deductees, a salary-form import should give DEDUCTEECODE 0 from all three builders even when field 7 holds a value. A non-salary form should keep the converted value of field 7.